In UI_story, addThumbnailFunction and shareButtonCallback each read a story into a local named StoryClass, with the same spelling and casing as the type Singleton.StoryClass. This makes every use such as StoryClass.title read like a static access on the type. The share routine also builds its link in a local called string1, which says nothing about what it holds. Please give these locals clear camel-case names that match the usual C# local style. Nothing the user sees should change: thumbnail titles, character counting and the share text must stay exactly as they are.

Both methods deserialize a story with JsonUtility.FromJson<Singleton.StoryClass> into a local that is also spelled StoryClass. In addThumbnailFunction that local feeds the title text and a loop over talk_a, which reads character_a_setting, character_b_setting and character_c_setting into catDic. In shareButtonCallback it supplies title and name to the string.Format call for the share message. That message also takes string1, the share link built by appending go.name to a fixed prefix. The code compiles, but a reader has to work out from context whether StoryClass means the type or the instance. string1 tells the reader nothing.

The fix is a pure rename. StoryClass becomes storyClass and string1 becomes shareUrlString. I keep the fix to renaming because anything more would risk changing behaviour. Other cleanups suggest themselves, such as counting occurrences in catDic from 1 instead of 0, or pulling the URL prefix into a constant. The existing comment already says the ordering comes out the same either way, and there is no ask to change the counting, so I leave both alone.

Every reference to each local has to move with it. In addThumbnailFunction that means the title assignment, the loop bound on talk_a.Count, and the three character reads. I also need to check the rest of the method, past the catDic counting, for any later use of the old name. In shareButtonCallback it means both arguments to string.Format and the URL argument. The argument order must not change, because the comment ties {0} to the title, {1} to " by " plus the author, {2} to the hashtag and {3} to the link. These are method-local variables, so nothing outside these two methods can depend on the old names.

A test, or a manual check, should confirm that a saved story still shows the same title on its thumbnail. It should also confirm that the share text for a given key comes out byte-for-byte identical, including the link built from go.name. A clean compile is the main guard against a missed reference. Any leftover use of StoryClass.title would resolve to the type, not the instance, and fail because title is not static.